The VAT flow for users without accounting software, where they attach their own per-quarter Excel ledgers, has no automated test for whether those files are converted and registered. The case where only some quarters are attached, such as the first and third, needs coverage. One quarter should not shift into another's tab, result label or submission totals, and a regression would go unnoticed today.

The existing tests exercise the ERP-template routes and check submissions through `VatSubmissions().Single().Sums`. Nothing drives the `useMCGExcel` option with the `txtMCGExcelVatFilePathNN` boxes. I want a scenario that attaches two ledgers with a gap: quarter 01 and quarter 03, leaving 02 empty. A contiguous pair could hide an off-by-one in how the slot number maps to the quarter. I build each file with the `Ledger` helper using the same header row (일자, 거래처명, 사업자번호, 구분, 공급가액, 세액). One file gets a single 매출 row and the other a single 매입 row, so each side of the totals is tested once.

After the first `Next()` the test should check that `tabVat01SubmitData` holds exactly the pages "2023년  1분기" and "2023년  3분기", with the double space kept as the existing labels probably use it, and that `panShowVatData` is visible. After the second `Next()` it should check that `lblVatBungi03Result` reads "[등록완료]". It should also check that both submissions come out in order: the sales row filling the last four fields of the sums string and the purchase row the first four. The expected strings follow the format of the existing sums assertions. No production code needs to change unless this test exposes a fault.